Two utility helpers give misleading results. When an upload fails, the caller can still get a file name back, as if the upload worked. The six-digit order number can come out with a leading zero. Callers need an empty result on failure and order numbers that never start with zero.

The upload helper wraps the work in a bare catch and then returns UploadFileName either way. That name is probably set before the save or S3 call that can throw, so a failure passes for success. I will clear UploadFileName to string.Empty inside the catch. That keeps the return type, and callers that already test for an empty name keep working. I won't let the exception propagate, because that would break every existing caller.

In the order-number loop, val is a random UInt32 taken modulo 1000000. The loop checks the first character of Convert.ToString(val), but the result is returned as "{0:D6}". For any nonzero val below 100000, the unpadded string starts with a nonzero digit, so the loop accepts it and the padded output starts with "0". The comment says such values should be redrawn. I will take the first character of the same zero-padded format that gets returned, so the check and the output agree. A val of 0 gives "000000", which is redrawn.

Tests should pin down two things. The upload's failure path, run without a host, must return an empty string. Order numbers must always be six digits with a first digit from 1 to 9.